The helper that turns the card size width and height controls on and off takes a boolean whose parameter name is `status`. That name doesn't say what true means. The parameter should be renamed to say it enables or disables the controls, and every call site should be updated so the code still compiles and reads clearly.

The custom size toggle in this file has two branches. Entering custom mode disables comboBox_preset, comboBox_category and listBox_card_size, then calls Enable_Disable_size_width_height_ctrl with status set to true. Leaving custom mode turns those three back on, calls the helper with status set to false, and restores Last_Preset. Both calls pass the argument by name. So once the parameter is renamed to enable_disable, these named arguments stop compiling unless they change too. I'm keeping the named-argument form rather than passing a bare positional true or false, because the name is what tells the reader what the literal means.

The helper's own declaration changes in the same step. I also need to search the rest of the project for other callers that pass `status:` by name, and those probably need the same edit. Behaviour doesn't change: the same boolean reaches the helper in both branches. The check that matters is that the project builds and that toggling custom size still enables the width and height controls on entry and disables them on exit.